Two mobile-app endpoints have no test coverage: the one that returns a device's security code and the one that registers a new user. A regression in either would only surface on a handheld. The device code comes from the dimension named by the MobileDeviceDimension preference. It should be that dimension's first node's alias, and blank while the alias is still the default "Dimension - n" text. Saving a user should resolve the role by its name, report success with the new user's id, and signal failure when the role name is unknown. Both behaviours should be locked down by tests.

As I read it, GetDeviceSecurityCode works in three steps. It reads the MobileDeviceDimension value from adm_globalpreferences, then builds the com_cc table name from it, then returns the aliasname of node 1. When that alias still carries the default "Dimension - n" wording, it returns an empty string. The query probably uses T-SQL's isnull, which the Postgres test database lacks. So the test first defines an isnull function that falls back to coalesce, rather than my touching the query itself. I create adm_globalpreferences, com_cc50951 and adm_proles with only the columns the endpoints read. Then I reset their rows with DELETE/INSERT so the test can be run again against the same stack.

For the security code I want two assertions. With alias 'SEC-77' on node 1 the endpoint returns that value. After I update the alias to 'Dimension - 951', it returns "". The second case is the edge that matters, because it proves the default-alias rule and not just passthrough.

SaveUser looks up the role id in adm_proles by its name and then calls spADM_SetUser. I stub that procedure with the Proc helper, declaring 24 arguments. The stub returns 61 only when a2 is '94' and a3 is 'm1new', otherwise 0. That pins down two things at once. The role id is passed in the second slot, and the username reaches the procedure with its space removed, since I post "m1 new". I assert the combined message and type read "User Saved Successfully 61", so both the text and the returned id are checked. A second post with the role name "Nobody" should come back with Type "-100", the not-found path. No production code changes; this is purely coverage, added alongside the existing quick-account test.